When an existing record is opened and a child's saved citizen ID is empty or shorter than 13 characters, the screen stops filling in the children that come after it, so their fields stay blank. Every child should load, with full IDs shown in the usual 1-4-5-2-1 dashed form and shorter ones shown exactly as saved. Separately, if the user clears a child's ID field before saving, the checks still seem to use the old ID instead of treating the field as blank. Validation and the duplicate check should always use what is currently on screen.

When saved data is loaded, each child's citizen ID is read into checkCitizenId1, 2 or 3 through GetValueOrDefault with an empty-string fallback. It is then formatted into TxtChildCitizenIdN by cutting it with fixed Substring calls at offsets 0, 1, 5, 10 and 12. Those calls assume at least 13 characters. For an empty value, which is the default, or any short value, Substring throws. The existing comments say an empty catch then ends the load, which explains why the children after the failing one stay unfilled. A missing ID on child 1 therefore blanks out children 2 and 3, even when their data is fine.

The fix I want is a length guard on each of the three formatting expressions. If the value has at least 13 characters, I keep the current grouping. Otherwise I assign the saved string unchanged. I considered wrapping each child in its own try/catch, but that hides the cause and leaves the field empty rather than showing what was saved. I also considered pulling the formatting into a shared helper. That would be tidier, but the three blocks are written inline in parallel, and a conditional expression per block fixes the fault with little disturbance. I'll update the comments above each block so they describe the new behaviour instead of the failure.

The boundary is Length >= 13. A 13-digit value is grouped exactly as before. Empty and 1–12 character values are shown raw, so the load continues. A value longer than 13 still goes through the grouping, and only its first 13 characters end up in the field. I should check whether stored IDs can ever be longer, or can already contain dashes, because either case would display incorrectly. Null is already covered, since the empty-string default means Length is never read on null.

The second part is CheckCitizenID, which runs before validation and strips dashes from each TxtChildCitizenIdN into checkCitizenIdN. When a text field is null or whitespace, it currently skips the assignment, so checkCitizenIdN keeps whatever it held before. Often that is the value loaded from saved data. If the user clears a child's ID, the validators and duplicate check still see the old ID, and can fail on a field that looks blank or report a duplicate that no longer exists. I'll add an else branch for each child that sets checkCitizenIdN to an empty string, so the variables always reflect the screen. The comment at the call site, which currently warns about the leftover value, needs to say the value is cleared instead.

With the variables cleared, I should check how the ResultCheckChild1/2/3 logic treats an empty checkCitizenId. It probably already skips or flags blank entries, since a freshly created record would have empty values anyway. I'll confirm that before relying on it. The save path that writes the IDs back is worth a look too, to make sure an empty string is stored the same way as before.

Tests should load a record where child 1 has an empty ID and children 2 and 3 have valid 13-digit IDs. They should then assert that child 1 is empty and the other two are shown as 1-2345-67890-12-3 style values. Another case should cover a 12-character ID, which must appear unchanged, and an exactly 13-digit ID, which must be grouped. For validation, the test loads a record with IDs, clears one child's field, runs the check, and asserts that the matching checkCitizenId is empty and that no duplicate or format error comes from the old value.